The OAuth callback handling in the ObleLia namespace awaits a task and then reads its .Result in a separate step. This happens for the access-token request and for reading the response body. It should await each call directly, so the async code is easier to read and maintain.

Right now, after reading the "code" query parameter, the method stores the task from RequestAccessToken(code, redirectURI) in a variable, awaits it, then pulls tokenHttpResponse.Result into another variable before returning. Later, the response body is read the same way: ReadToEndAsync goes into a Task<string> holder, which is awaited and then read through holder.Result. By the time .Result runs the task is already done, so it does not block. But the three-step pattern is noisy, and it invites someone to drop the await later and end up with a real blocking .Result.

I'll collapse each one to a direct await: return await RequestAccessToken(...) and responseString = await reader.ReadToEndAsync(). On a faulted task this probably changes nothing visible, because the first await already throws the unwrapped exception before .Result is reached. The null-code early return and the using blocks for the stream and reader stay as they are. The earlier responseTask.Result still needs a look on its own. Tests should confirm that the token result and the response string come back the same as before.